The level intro popup has two bugs. If it closes any way other than Quit or Play, it stays subscribed to booster-quantity updates, so later updates reach a popup that no longer exists. During the launch effect, Play can also be tapped again, which can charge energy and start the level a second time. The popup should stop listening however it closes, and a launch in progress should ignore further taps on Play.

Right now Populate registers OnUpdateBoosterQty on the GlobalEventListener for UPDATE_BOOSTER_QUANTITY. The comment there admits that only the Quit and Play handlers remove it. OnDestroy cancels the pending RemoveFxOnBooster and clears the effect, but it leaves the listener alone. I'll move the cleanup into OnDestroy, because that runs however the popup goes away. I won't try to chase every close path. The singleton may already be gone during teardown or scene unload, so I'll null-check Instance before removing. The existing removals in Quit and Play can stay. A second removal of an absent handler is probably harmless, though that's worth a quick check in GlobalEventListener. I'll also update the comment in Populate to point at OnDestroy.

For the double launch, LaunchLevel already disables btn_quit's collider before waiting playLevelFxDuration. It doesn't disable Play's, so the coroutine and the payment can run twice. Disabling btn_play's collider in the same place matches the existing pattern and needs no new state flag. The comment should say that both buttons are locked. A test should tap intro_level/btn_play and then confirm a second immediate tap is rejected. After the wait, the game scene should be loaded and energy should have dropped by exactly one.